Different parts of the code use inconsistent names for the same model run types. This converter, APSimulation, APProjectNode and APModelForm each refer to different APRuntype members. The run-type index conversion should map onto the standard, named-run and confidence-run modes that the rest of the application works with, so UI choices and simulation behaviour agree.

Right now ConvertAPRunTypeToIndex maps LineEquipmentUnprocessed to 1 and Network to 2, and anything else to 0. The reverse mapping returns those same members for 1 and 2, and Analysis otherwise. Elsewhere the simulation code branches on Named, MultiReplication, SingleRun and None. The model form checks StandardRun, and the project node falls back to oneTime. These are all spellings of three run modes, and they don't line up. So an index picked in the UI may never reach the branches that set up named-run output or confidence-run replications.

I'll settle on three members: Standard, NamedRun and ConfidenceRun. The converter maps 1 and 2 to NamedRun and ConfidenceRun. Any other index maps to Standard, so Standard stays the index-0 default in both directions. Every other reference has to move to the same names, including the Select Case in APSimulation, which collapses SingleRun and None into Standard. A test should round-trip 0, 1 and 2, and also check that an out-of-range index gives Standard.